Two things in Global are broken. "More games" fails because TurnMoreGame still destroys the object of the old ads singleton, which the scene no longer holds. Closing the get-key popup shows it again instead of hiding it, so the popup never goes away.

TurnMoreGame calls DestroyImmediate on AdsControl.Instance.gameObject and on GameInformation's object before reloading, so the Intro scene's own copies pass their singleton checks. The playing scene now builds its ads object with AdsControl_party, though, so the old reference points at the wrong singleton. It has to be AdsControl_party.Instance, or the ads object survives and the reloaded scene's own copy is discarded as a duplicate. The close handler for the get-key popup clears Entity.IsMoreGetKeyPop and plays the system sound, but then calls SetActive(true) on UI_Pop_GetKey. That keeps the popup on screen.

A callback named Complete_ClosePopGetKey already exists, so the close was probably meant to be a fade. I'll fade the popup's CanvasGroup to 0 over 0.3 seconds with DOFade and run Complete_ClosePopGetKey on completion. I still need to check what that callback does and that the popup has a CanvasGroup. Tests should check that after TurnMoreGame the ads and information objects are gone and the Intro scene loads. They should also check that the popup ends up faded and closed.